The dependency-injection setup labels each positional constructor argument with an inline comment naming the parameter, but several labels no longer match the constructors they feed. The favourites service's "Favs" argument is labelled as a suggestions file name. The JSON array repositories call their cache argument "addCacheService" and their last boolean "isReadonly". The realtime database registrations label the null argument "authSecret". Anyone reading or changing this wiring is misled about what each value means, especially the boolean flag. The labels, and the prose comment that mentions the flag, should use the real parameter names. Runtime behaviour stays exactly as it is.

The registration code passes constructor arguments positionally and puts a comment before each one naming the parameter it fills. The values are a resolved ILoggingService, the "Favs" string, the data and metadata sources, a resolved ICacheService, an ordering lambda, a true flag, URIs and nulls. The comments are the only thing telling a reader what each slot means. Several of them have drifted from the constructors they annotate.

The drift matters in more than one place. The favourites registration labels "Favs" as suggestionsFileName. As far as I can tell, that parameter is a favourites preference key, so the label should be favsPreference. For JsonArrayResourceRepository, the fourth argument is labelled addCacheService when the parameter is cacheService. The boolean passed for CityPositions is labelled isReadonly when the parameter is isSingleInstance. That one is the most misleading, because a reader would reasonably think the city positions repository refuses writes, and the flag controls something else. The comment above the waste manager repository repeats the mistake when it says no "read-only flag" is passed, so it needs the same correction. The three realtime database registrations label their null second argument authSecret, where the parameter is accessKey. I still want to check each label against the actual constructor signatures before settling on these names, because getting a label wrong again would defeat the purpose.

The code itself suggests another approach for the direct `new JsonArrayResourceRepository<...>` calls: C# named arguments, which the compiler checks, so they cannot drift. I am not taking that route here. The InjectionConstructor registrations take their values as a plain object list, so named arguments cannot be used there and the comment style has to stay for those. Switching only some call sites would leave the file with two conventions side by side. It would also turn a comment-only correction into a change the compiler has to re-bind, which is more than this needs. Keeping the existing comment convention and fixing the names keeps the change confined to text.

Because only comments change, every value stays the same. "Favs" is still passed, the nulls for name, data source and metadata source are still passed, the true flag for CityPositions is still passed, and the ordering by City is untouched. The URI and loggingService labels on the database registrations are already right and stay as they are. I keep the column alignment of the comment blocks so the renamed labels line up with their neighbours. For the longer isSingleInstance label I adjust the spacing rather than let the alignment break.

Nothing else in the code has to change, since no identifier or value is touched. It is still worth searching the project for other comments or documentation that use the old wording, especially "read-only" applied to these repositories or "authSecret" for the database client, so the terminology stays consistent. I would only do that where the text plainly refers to the same parameters.

There is no behaviour for a test to catch here, because a comment fix cannot change what the container resolves. The most a test can usefully do is confirm that the container still resolves these registrations after the edit. A smoke test that builds the container and resolves the favourites service, the repositories and the named database clients would show nothing was disturbed by accident. Whether labels match parameter names can only be checked in review.